The test for an hour-off logger clock only checks local time, and this machine runs in UTC, where local and UTC times look alike, so a zone mistake would go unnoticed. It should also run in a zone off UTC. The time-zone switching used by another test should be shared rather than copied.

Right now LoggerMapFromTheServerPutsTheNightsLowestOnItsDayAtTheLoggersClockTime switches the zone inline. It saves TZ, sets it to Europe/Berlin and calls TimeZoneInfo.ClearCachedData, then restores both in a finally block. AClockAnHourOffEitherWayIsCorrectedByThatHour builds maps from DateTime.Now plus or minus an hour and never leaves UTC, so a local/UTC confusion in the correction would pass. Copying the try/finally into a second test would spread the boilerplate, so I'll put it in a small disposable, LocalZone, in the shared test helpers. It captures the old TZ when constructed, sets the new zone and clears the cache, and Dispose puts the old value back and clears again.

Both tests then wrap their bodies in a using. The restore still happens if an assertion throws, as the finally does now. The saved TZ may be null, and setting null removes the variable, which is the right restore. The hour-off test should still pass at both −1 and +1 under Berlin time. The server-map test should still put MorningTime at 03:30 on day 3.